The compiled EF Core model still maps the `Price` owned type's `Amount` and `Currency`, and the `BudgetItem.UnitCost` navigation, to compiler-provided auto-property backing fields. The entity classes now use explicitly declared private fields instead. Because every one of these members is configured with field-only access, the compiled model must point at the fields that really exist on the types. Otherwise EF cannot read or write prices through this model. The compiled model needs to match the current entity shapes so prices keep persisting and loading correctly, including nullable currencies stored as text.

Right now this compiled model resolves `fieldInfo` for `Price.Amount`, `Price.Currency` and `BudgetItem.UnitCost` by asking reflection for `<Amount>k__BackingField`, `<Currency>k__BackingField` and `<UnitCost>k__BackingField`. It looks them up with `NonPublic | Instance | DeclaredOnly`. Those names only exist while the properties are auto-implemented. The entities now declare their own private fields: `amount` and `currency` on `Price`, and `_unitCost` on `BudgetItem`. So these `GetField` calls probably come back null. In this file the lookups have no null-forgiving operator, so nothing stops a null from flowing in. Every one of these members uses `PropertyAccessMode.Field`, so a missing field is likely to break EF only once it touches a price at runtime, not when the model is built.

The fix is to point each lookup at the field name the entity actually declares. I could switch these members to `PropertyAccessMode.Property`, or drop `fieldInfo` and let EF go through the public properties. That would hide the mismatch rather than fix it. It would also route materialization through the property setters, which is a behaviour change I don't want to slip in here. Keeping field access and naming the real fields preserves how values are read and written today. The rest of each definition stays as it is: the nullable `Currency` with its `string` provider type, the owned navigation flags, and `eagerLoaded: true`.

The names must match exactly, because reflection is case-sensitive. `Price` uses lower-case `amount` and `currency`. `BudgetItem` uses `_unitCost`. Because of `DeclaredOnly`, each field has to be a non-public instance field declared on that class itself, not on a base class, so I still need to check the entity sources. The `Price` members are defined the same way in the other compiled-model files, and those need the same rename. The `Invoice` navigations `Total` and `TotalBillableLabor` move to `_Total` and `_TotalBillableLabor`. Those use a different casing convention from `_unitCost`, which I should confirm against `Invoice` rather than assume. Any other entity that owns a `Price` and isn't in front of me now still needs a look.

A test should build the compiled model and assert that every property and navigation listed here has a non-null `FieldInfo` whose name matches the field on the entity. It should also round-trip a `BudgetItem` and an `Invoice` through the context, once with a set currency and once with a null one. That checks the amount comes back intact, the currency is stored as text, and a null currency stays null.